The difficulty pop-up keeps a public, clamped copy of the difficulty it was last given. It only needs to show a label. It should display the value it receives directly: 1 as easy, 2 as medium, anything else as hard.

Right now SetDifficulty clamps its argument into 1..3 with Math.Max and Math.Min and stores the result in a public Difficulty property with a private setter. It then switches on that stored value to pick a localized label. The clamp is the only reason the file imports System. I want the switch to work on the raw argument, and I want to drop both the property and the import. The pop-up's job is to set difficultyText and hide after visibleSecs, and neither of those depends on the stored value. Before deleting Difficulty, I still need to search the project for anything that reads it.

The edge case to get right is out-of-range input. With the clamp, 0 or a negative number showed "easy". Without it, those values fall to whatever the remaining arms of the switch do. So I need to confirm those arms give the hard label for every value other than 1 and 2, and make the summary comment say so. A test should check that 1 gives the Difficulty/Easy text, 2 gives Difficulty/Medium, and 3, 0 and 4 all give the hard text.